The example directory lacks a survey-platform module in project 21. The gateway tests work around this by adding one into their own temporary copy, so anyone running the short library example against the example directory finds nothing there. The example directory should carry that module itself, and the tests should use it unchanged, so both rely on the same data.

Right now the gateway test setup loads directory.xml from the base directory. It finds the Item with Id 21 and adds a child Item with Id 24, Type 6 and Name Web. That child has a Page of Kind 10005 whose SynchronizeQuotas field is true. The result is saved to a temp file. This module exists only inside the test. The new library example works on project 21 and expects it to have its survey-platform module, so the module has to live in the example directory file. Once it does, the test's injection would add a second Item 24 under project 21, which is probably wrong. So I replace it with a plain File.Copy, overwriting the temp file from GetTempFileName.

The entry in the directory file needs the same attributes and page the test used to add, so the gateway tests keep their behaviour. I also reword the class summary to say the copy already holds the module. The gateway tests should keep passing unchanged. It is probably also worth checking that the copy yields exactly one Item with Id 24 under project 21.